The exercise model class carries a misspelled name, ExerciseLisModelt, and every layer uses it: the model, DAL, business code and the teacher terminal windows. It is hard to read and hard to search for. The type should be spelled correctly everywhere, with no change in behaviour.

Today the class that describes an exercise is called ExerciseLisModelt. In this window it appears three times: as the element type of the exerciseList field, as a constructor parameter of SelectWindow, and as the local examModel list filled by difficulty tier. The misspelling has spread into the DAL (Add, Update, GetModel, DataRowToModel, DataRowToModelList, GetList), the business layer (GetExerciseList, isObjectively, ExerciseStatistics, the statistics helpers, the exam-result building code), the results collection's data property and GetExerciseResults, and another teacher terminal window. I want a plain rename to ExerciseListModel. I am not adding a type alias or an extra class, because a second name would keep the typo alive.

The class declaration and its file need renaming too. The remaining callers still need a look, so that nothing refers to the old name or to the local ExerciseLisModelts list in the DAL. Nothing else should change: the SQL text, the ExerciseList table name and the tier mapping stay as they are. The real check is that the solution compiles with no remaining reference to the old name. Existing behaviour tests, such as the lookup in GetExerciseResults and the difficulty tiering, should pass unchanged.